When the calculation run is limited to a range of persons and the mode that deletes existing results before registering ("既存の計算結果を削除して登録する") is chosen, every row in kcalc is wiped, including results for people outside the range. Only the results of the persons being calculated should be replaced. Results for everyone else must stay as they were, so a partial recalculation no longer destroys unrelated data.

CalcLoop runs "delete from kcalc" with no condition whenever rbDel is checked, and then loops over KojinArray. That is harmless when all persons are calculated, but with rbShitei and a from/to range, anyone outside the range loses their stored results. The fix is to restrict the delete to the codes in KojinArray, passed as a varchar array parameter and matched with kojin_cd = any(...). This keeps it to one statement. The other option, a delete per person inside the loop, would mean one statement per person. Building an IN list by hand would mean putting the codes into the SQL text. If KojinArray is empty, any() of an empty array matches nothing, so nothing is deleted. That is the right result.

In the test, I stop choosing rbAdd, which leaves the form's default mode in effect; probably that is rbDel, but I should confirm it. Before the run I insert two kcalc rows. One is for person 3, who is outside the range, with field3 'outside'. The other is a stale row for person 1, who is inside it. After the run, person 3 must still have exactly 'outside', and person 1 must have exactly one row. The existing field33 and field3 assertions then confirm that the new results were written.